When a user uploads a script zip whose name matches a zip already in their session folder, the old archive is unpacked and the new upload is silently ignored. Also, with neither "Overwrite" nor "Rename" chosen, the upload-option logic still tests the Rename value. Uploads should always use the file just posted, and Rename should apply only when it is actually selected.

Right now the upload handler clears and recreates the temp folder but saves the posted zip only if no file exists at filePath. A second upload under the same name in the same session therefore unzips the stale archive, and the user's changes never reach the import. The stale file should not be kept, so I delete any existing file at filePath and then always call zipPostedFile.SaveAs before ZipHelper.UnZipDirectory runs. I delete first rather than relying on SaveAs to overwrite, which makes replacement explicit whatever SaveAs does with an existing file. A test should upload two different zips with the same name in one session and check that the second one's contents get extracted.

In the option getter, the else branch after the Overwrite check runs whenever Overwrite is unchecked. It then compares the translated ListItemResource1.Value against radioButtonsRename.Value without checking radioButtonsRename.Checked. I make it else-if on radioButtonsRename.Checked, so with nothing checked the getter falls through to Skip. Tests should cover all three states: Overwrite checked, Rename checked, and neither, which gives Skip.